Sorting menu items fails when two headers are non-null but of different types, or of a type that does not implement IComparable. The default comparer throws in those cases. Such items should still sort in a stable, predictable order instead of crashing the sort.

Right now `Compare` on `MenuItemViewModelImpl` handles only one special case: two string headers, compared ordinally. Everything else goes to `Comparer<object?>.Default`. That comparer is fine for nulls and for two comparable values of the same type. But with, say, a string against a control, or two objects with no `IComparable`, it throws an `ArgumentException`. That brings down whatever sort is using the comparer.

My fix is to catch that case before the fallback. When both headers are non-null and either their runtime types differ or the first is not `IComparable`, I compare their `ToString()` results ordinally. Ordinal keeps it consistent with the string case. Nulls still reach the default comparer, so null still sorts first. Same-type comparable headers keep their natural order. Tests should cover mixed string and non-string headers, two non-comparable objects of one type, and null against a non-null header.